Several enums pack multiple members onto one line, with trailing comments explaining them. Examples are the mined-ore coin drop/get members in GameManager's enum and a few small enums elsewhere. This is hard to scan and makes diffs noisy. Each member should sit on its own line, and the explanatory comments should be kept, without changing any values.

Inside GameManager's enum, the members eMUICoinDrop1 through eMUICoinDrop3 (105–107) share one line, with a trailing comment pointing to UIManager.AddMateral. The members eMUICoinget1 through eMUICoinget3 (108–110) share the next line. The surrounding members such as eChangeSubWeapone = 101 and AttackTargetTower0_1 = 200 each have their own line, so these two lines break the pattern. Any later addition or rename touching one ore member changes the whole line. I'll split them to one member per line. I'll move the comment above the group so it still covers all six. Every explicit value stays exactly as written.

The same cleanup goes across the codebase. That covers RARITY_TYPE's SR through LR, the AI_MODE aliases, and FN's MONSTER_TYPE, BoxType and MY_PLAYER_EQUIP_FLAG. For AI_MODE, eIdle has no initializer, and each alias keeps its own right-hand name. This is pure formatting. A check only needs to confirm that the numeric values and names are identical afterward and that the project compiles.